The per-step speed in moveToStart is stored in a field called vv, which says nothing about what it holds. The rabbit scripts have the same opaque name. I want it to read as a speed, consistent with the project's French naming (temps, x0), so the movement code is easier to follow.

In moveToStart, Start records x0 and computes vv as xx/temps, the distance divided by the duration, which is a speed in units per second. FixedUpdate then applies a VelocityChange force of minus the current x velocity minus vv. That pins the x velocity to −vv each physics step and leaves y and z untouched. The name vv hides all of this. I'm renaming it to vitesse because the neighbouring names (temps, and "Mort" for the death state) are French. The field is private to the class, so nothing outside moveToStart depends on its name.

Behaviour must not change. The formula, the force, and the end condition, which triggers when x drops below x0 − xx + 1, all stay as they are. The comments that mention vv need updating too.

RabbitScript has its own vv, computed as xx / (2 * temps), and gets the same rename. While I'm in it, its OnCollisionStay parameter C becomes collision and flag becomes contactJoueur. In RabbitGenerator, the local that shadows gameObject becomes rabbit.

A test would only need to confirm that the x velocity still settles at −xx/temps.